In the connect routine, the local variable that picks which endpoint to try is named `retry`. It actually holds an index into `m_connectIps`, not a retry count or flag, so the name misleads anyone reading or changing the endpoint-selection logic. It should get a name that says what it holds, and behavior must stay exactly the same.

Right now the code computes `(m_randomIndex + m_connectIndex) % MAX_CONNECT_IPENDPOINT` into a `uint` called `retry` and uses it to index `m_connectIps`. The comments already explain that the modulo keeps the value within the endpoints and that `m_connectIndex` advancing shifts to the other one on the next attempt. The value is a position in the array, but `retry` reads like a retry counter or a boolean, which suggests the wrong thing when someone reasons about the retry loop. Renaming it to `endPointIndex` matches its use as the index that yields `endPoint`.

This is a local rename only. The expression, the type and the lookup stay identical, so the endpoint chosen and the traced "Connecting ..." message don't change. The variable appears only in these two statements, so nothing else has to change. No new test is needed beyond the existing connect behavior still passing.